Several identifiers in the game scripts are misspelled, and that makes the code harder to read and search. In the boss script these are the Rigidbody field `rigodbody` and the damage parameter `damg`. The same kind of typo appears in the player and weapon scripts, for example `factroy` and `waepon`. They should use correctly spelled names, with no change in behaviour.

In BossControl, the private field `rigodbody` holds the Rigidbody that Start fetches with GetComponent. The movement switch then uses it to AddForce along transform.forward in the MODE_Move and MODE_Move_Action_Suck cases. BossDamage takes `damg`, subtracts it from bossHp, and calls m_PhotonBossView.SetDestroy when the result is at or below zero. I'm renaming the field to `m_Rigidbody`. I'm not using plain `rigidbody`, because it is probably close to the old inherited Component property and could draw a hiding warning or cause confusion. The `m_` prefix also matches the existing m_PhotonBossView. The parameter becomes `damage`.

The field is private and assigned only in Start, so every use lives in this class, and the rename stays local as long as I catch each reference. The parameter name only matters to callers that use named arguments; it still needs a quick check that none do. The same pass fixes `factroy`/`bulletFactroy` to `factory` in the player factory, the player scripts and the Photon template, and `waepon` to `weapon` in Sword. No test of the logic is needed. The project compiling cleanly, the boss still moving under force, and the boss still being destroyed at zero HP pin down the behaviour.